The wrapper class routes every driver call through a private nested class named LANNOTRA. The name is unclear: it says nothing about what the class holds, which is the DLL import declarations for the I-9093 driver. Readers have to open the class to learn its purpose, and code-analysis tooling that looks for the usual home of P/Invoke declarations does not recognise it. I want the import holder to carry the conventional, self-explanatory name. Every public wrapper must keep its current name, signature and behaviour.

Right now each public static wrapper in pac_i9093Net is a thin pass-through into a private nested class called LANNOTRA. That class holds the "I-9093 DLL Dependency" region with the native entry points. LibVersion, FirmwareVersion, Init, SetMode, GetMode, the XOR, preset and low-pass filter accessors, Read32BitEncoder, ResetEncoder, GetLineStatus, GetIndex, the latched and next position readers, and the whole external-trigger group all forward their arguments unchanged and mostly return the driver's Int16 status. The only logic outside the native calls is the date buffer decoding through AscArr2Str, the console message in Init, and the local used in the 32-bit encoder read.

The trouble is the name alone. It is unclear what LANNOTRA is supposed to mean, and nothing in it tells a reader that the class is the P/Invoke boundary. .NET convention, and the code-analysis rule behind it, expects native imports to live in a class named NativeMethods. So I will rename the class to NativeMethods and point every call site at the new name.

I considered the finer convention of splitting imports into NativeMethods, SafeNativeMethods and UnsafeNativeMethods. That would mean classifying each driver function individually, and nothing here needs that distinction. It would also spread one small boundary across three types for no gain. I also ruled out a using alias or a second class that forwards to the old one. Either would keep the unclear name alive, and because the class is private there are no outside callers to protect. A plain rename is the smallest change that fixes the readability problem.

The risk sits in what the rename could accidentally touch. The class is private and nested, so every reference to it should be inside this file. I still want to search the rest of the file, including the region with AscArr2Str and anything past the class declaration, for any leftover LANNOTRA reference, because the compiler would flag it but a partial rename is easy to miss. The DllImport attributes inside the class should not change. Their entry points come from the method names or explicit EntryPoint values, not from the enclosing class name, so the native binding is unaffected. The doc comment above the class, which says it is private so callers reach the driver only through the wrappers, stays accurate after the rename. I also have to keep each call's argument order exactly as it is. This matters most for GetLineStatus, where A, B and C are passed by ref in that order, and for the ref parameters of the other getters.

Nothing outside this file should need to change, because no public member is renamed. The console message in Init, the dropped statuses in ResetEncoder and GetIndex, and the way Read32BitEncoder copies its local back all stay as they are. Those behaviours belong to other questions and are not part of this rename.

For verification, the key check is that the project still compiles with no remaining reference to the old class name. A test should confirm the public surface is unchanged: the same static method names and signatures on the wrapper class. On hardware, or against a stub DLL if one exists, calling LibVersion and Init for a slot should return the same values as before. That would show the imports still bind to the same native entry points under the new class name.